The main form's event and state handling is hard to follow and inconsistent. Events are dispatched under bare numbered codes that say nothing about what happened, several states have names that no longer describe them, and another part of the same form raises the end-button event through a separate dispatch enum. The loops over meter task slots also use a table-size constant apart from the configured maximum number of HID devices. The main form should use one set of descriptive event and state names and take its slot count from the device maximum, with behaviour unchanged.

Today the main form calls TaskDispatch with opaque codes, MEvt0101 through MEvt0110, one per source: form display, the end and setting button clicks, USB attach and detach, HID receive, the timer, the end of the settings screen, and the error-log button and close. The states it sets are MStatINIT, MStatMAIN, MStatAccDB and MStatGetMeterErrorLog. Reading any handler means looking up what 0105 or MStatAccDB stand for. MStatAccDB is set when blReqSetting fails and the form waits for the settings screen to be allowed to open, so the name no longer says what that state is waiting for. Another partial file of MainForm raises the end-click event as TASK_DISPATCH.MDI_END, a second naming scheme for the same dispatcher.

I am renaming rather than adding aliases next to the old codes, because two names for one value is what already causes the MDI_END mismatch. Each event gets a name after its source: MEvtDispMain, MEvtClickEnd, MEvtUSBOnComm, MEvtUSBOffComm, MEvtHIDRecv, MEvtClickSet, MEvtTimeOut, MEvtEndSet, MEvtEndErrLog, and MEvtClickkErrLog for the error-log button. The states become MStatIdle, MStatMFDisp, MStatWaitDS and MStatGetErrLog. The odd double k in MEvtClickkErrLog has to match the declaration exactly, so I will check it against the shared definitions before building. The MDI_END call in the other partial file becomes MEvtClickEnd so both files use the same name. The dispatch table that maps state and event pairs to handlers probably also needs the new names, and I still need to check that the numeric values stay the same. Otherwise a pair could reach a different handler.

The slot loops are the part that needs the most care. Task creation, initformHID, every EventOnTimeOut loop, the settings-end loops and the device scan all use CHID_TABLE_NO as their bound. I am moving them to intMaxGBHID so the number of meter tasks comes from the HID device maximum and not from a separate table constant. The comment at creation says the control table fills entries 1 to 10 only, and each task takes its own sFormControlTable entry. If intMaxGBHID can be larger than that table or than the sMainTask and bHIDRecvData arrays, the loops would index past the end. I need to confirm how intMaxGBHID is sized before I rely on it. The device scan runs from 0, one pass more than there are slots. That gives the -1 exit one spare iteration, and I am keeping it that way.

Behaviour should otherwise stay the same. InitMainTask and the USB-off path still go to the idle state. The main display and both settings-end paths still return to the displayed-form state. A refused settings request still leaves the form disabled until the timeout handler calls blReqSetting again. Opening the error-log screen still sets its own state whether it starts from the button or from the pending path in the timeout handler.

The other work that goes with this is in the DB access thread, which gets a single ReqDB entry point. It picks the request by type and posts the result back to the main form's EndDBAccess through BeginInvoke. The meter location check returns nothing. The form also gets a small CloseForm helper. Anything in the meter task class or the settings code that still uses the old codes or the old table constant will break the build and has to be moved over too.

Tests should check that each UI or device source still reaches the same handler as before, and that the state after each step is the expected one. The loops should be tested to touch every slot from 1 to intMaxGBHID without going out of range, and the end button, the close box and the tray exit should still hide or close the form as they do now.